On the settings screen, tapping the serial number copies it and briefly shows a "copied" notice in its place. Tapping it a second time while the notice shows leaves the notice text standing in for the serial number. Leaving the screen while the notice shows can end the app. Either way, the stored serial number must survive and reappear correctly.

The Click handler on _serialNoView calls CopyToClipboard with whatever the view displays. That method probably swaps the text for the copied_to_clipboard notice and schedules a OneShot to put serialNo back after 3000 ms through Activity.RunOnUiThread. A second tap during the notice therefore copies the notice itself and captures it as the value to restore, so the serial number never returns. If the user goes back first, Activity is null when the OneShot fires, and the call on it fails. Because the view seems to be bound to the settings, the notice text has probably already been written into Settings.SerialNumber at that point.

I skip the copy when the view already shows the notice, because the clipboard holds the right value then. In the delayed action I check Activity for null and, if the screen is gone, write serialNo back into ViewModel.Settings.SerialNumber instead of touching the view. Tests should tap twice, wait past three seconds, and check the screen shows the serial and the setting is unchanged. They should also tap, go back, wait, and assert that AndroidHost.Ended is null and the setting is intact.